The decor drop-slot script opens with a long wall of declarations before any behaviour: its sprite references, several state flags, a per-save key, a type string and some sixty static per-item counters, many labelled only with short notes. That makes the slot logic hard to find and review, and leaves the shared counters tangled with it. I want the slot's declared state kept apart from its behaviour. Every existing name, type, access level and static-versus-instance choice must stay as it is, so no other script referring to these fields needs to change.

Right now the ItemAdd class declares everything in one place. That includes the slot's own references, the Option animated sprite and the Pic sprite, and the flags Act, Act2, Lock and EQ. It also holds MoreNumber and Type. Between the flags and those come the static counters, from CandleNum through chairSilkRedNum, with SmallTree3Num tacked on at the end after Type. The class summary says Pic's colour encodes the slot state: black for empty, white for placed, red set elsewhere. The comment after the declarations explains that MoreNumber is one shared key per save and country. All the behaviour sits below this block of declarations, so reading the slot logic means scrolling past it first.

I plan to make ItemAdd a partial class and move the declarations into another part of the same class. One option is to lift the counters into their own static holder, a small class like the one the customer queue uses. But every reference to ItemAdd.CandleNum and its siblings elsewhere in the project would then have to be renamed. Keeping them as members of a partial ItemAdd leaves every qualified name working exactly as before. Unity also serialises the instance fields by name on the same component, so saved scenes and code-built levels that set Pic or Option keep working.

The other part has to reproduce each member exactly. Option must stay a tk2dAnimatedSprite, Pic a tk2dSprite, and the four flags bools. MoreNumber stays an instance int and Type an instance string. Every counter, SmallTree3Num included, stays public static int. A counter turning into an instance field, or an instance field turning static, would still compile in some places but change behaviour quietly. I should carry the short item-name comments across with the counters so their meaning isn't lost. The other part must also agree on the base class: it can repeat MonoBehaviour or leave it out, but it must not name a different one. This file's using directive and its summary comment stay where they are.

A test should first confirm that the project still compiles with no other file touched. Next, reflection over ItemAdd should show that the same set of public fields exists with the same types and static-ness. That means the instance fields Option, Pic, Act, Act2, Lock, EQ, MoreNumber and Type, plus all the counters as statics. Finally, a level built in code should still be able to create an ItemAdd, assign its Pic, and see a shared counter change from one instance observed through the class, as it does today.